Two source-view behaviours are unpinned, so they can regress unnoticed. If the text in the source view is edited into XML that does not parse and Save is pressed, the file on disk must stay as it was, and the user must be told why. If the user quits while a large document is still being written into the source view, the window must close and the background fill must stop promptly, not hang or outlive the form.

The current source-sync test sets valid text into richTextBox1 directly, syncs with miSyncSourceToTree and saves, so it never checks what happens when the source text is broken. I want to focus the source box first, so the editor treats the edit as coming from the user. Then I set unclosed markup and press tsbSave. Two dialogs should appear in order, a "確認" prompt and then "XML形式エラー", and I answer both with OK. The file must still read "<a/>". After that the test goes back to the valid text and the existing sync-and-save check, so the happy path stays covered.

For quitting, the risk is the thread held in sourceViewUpdateThread, which fills the source view in the background. If closing does not stop it, it keeps running against a disposed form or keeps the process waiting. A document of 20000 line elements should be large enough that the thread is still alive right after LoadXmlFile returns. I assert that first, because otherwise the test proves nothing. I wrap the load in Modal.Answer in case it raises a dialog.

Then I close the form and answer the quit question with No. The form must be disposed, and the worker must join within 10000 ms. Since the test closes the shared form, it has to start a fresh one at the end. The production side of both behaviours probably needs a look: whether the save path checks the focused source edit before writing, and whether the form's closing stops the thread.